In the SQLite connection factory, the variable that holds the SQLiteConnectionStringBuilder is named connectionString. The method then reads connectionString.ConnectionString, which looks like a string with a property. It should carry a name that says it is the builder, so the code is easier to read. Behaviour must not change.

CreateConnection builds a SQLiteConnectionStringBuilder and sets options such as DataSource from NextDbUtil.PrepareDataSourceFilePath, DateTimeKind Utc and DateTimeFormat UnixEpoch. It stores the builder in a local called connectionString and passes connectionString.ConnectionString to the SQLiteConnection constructor. The name says it is a string, but it is the builder, so the member access reads strangely. I am renaming the local to builder. I am not inlining the initializer into the constructor call, because the object initializer is long, and a named local keeps it readable.

This is a rename of a local inside one method, so nothing outside the method can depend on it. The builder settings and the connection string it produces stay exactly as they are. The sibling CreateConnection and CreateLightConnection methods elsewhere get the same rename, so the naming is consistent across the SQLite providers. No new test is needed beyond the existing connection-opening tests still passing.